In the TemplatedPicker configuration example, the destination picker's selector template is built by a nested loader class with an unclear name (ec). The constructor comment also points to partial files by numbered or unrelated names. Readers cannot tell which code builds which popup part. Both should name what they are.

Today the ConfigurationView constructor assigns the popup header templates through CreatePopupHeaderTemplate. The from picker's selector comes from LoadDataTemplate. The destination picker's selector is built by instantiating a nested private class, ec, with parentValues set to an array holding this, and calling its LoadDataTemplate. The comment above refers readers to ConfigurationView.4.xaml.cs, Xamarin.Forms.Xaml.cs and ConfigurationView.5.xaml.cs. Those names say nothing about content, and one does not even follow the view's naming. I want the loader named DestinationSelectorTemplateLoader. I want the comment to cite the partial files by purpose: PopupHeaderTemplate, FromSelectorTemplate and DestinationSelectorTemplate.

This is a pure rename. The nested class declaration in the other partial file must change at the same time, or the build breaks. The matching files also need renaming so the comment stays true. Sibling views (CustomizationView, FirstLookView, the ListPicker views) get the same treatment so the examples read consistently. Their loaders, like dx, get descriptive names of their own. No behaviour changes, so a build plus a check that both pickers still render their selectors is enough.